The curried string-formatting closures in the Melronor.Host module don't build. CurriedStringFuncFifteen uses an Inner field it never declares and has no constructor to set it. FormatCurryStage derives from FSharpFunc but never overrides Invoke. Both need to compile and forward their arguments properly.

Right now CurriedStringFuncFifteen's Invoke reads Inner, but the class never declares that field, and nothing shows a constructor that supplies the wrapped function. It also wraps the result in ForwardStringFuncFourteen, which probably isn't the forwarder that now exists for a string-to-string stage. I'll add a public Inner field and an internal constructor, the same pattern used by PartialStringFunctionThird and ForwardStringFunc. The partial result will go into StringForwarder3, which still needs a check that it exists and takes an FSharpFunc<string, string>. FormatCurryStage has an Inner field but no Invoke override, so the abstract member stays unimplemented.

For FormatCurryStage I could return Inner.Invoke(arg) directly. Instead I'll wrap it in IntDoubleFormatAdapter, which keeps it consistent with PartialIntIntFormat wrapping its result in IntIntFormat. I still need to confirm that adapter has a constructor taking FSharpFunc<int, FSharpFunc<double, string>>. A test should apply each curried stage to every argument and check that the final string matches calling the inner function directly. It should also check that a null Inner fails on Invoke rather than at construction.